Levels in the test harness never show their visual theme. Every tenth level is meant to switch to a different look: the cell sprites, the player's shadow, the player's animation layer and the background material. Today the player lacks the pieces that a theme switch drives, and the printed level state gives no sign of which theme is on screen. The harness should set up the theme pieces and report the active theme, so tests can confirm that moving to another group of ten levels changes the look and that returning changes it back.

Right now Start gives the player only Nav and a SpriteRenderer. The level summary prints the cells, start, end, player cell and solved/unsolved, then ends with a newline. Loading a level probably reaches the player's MODManager to apply a theme. That needs an Animator for the layer weights, a MODName list, a ShadowSprite renderer and a bgMeshRenderer. None of these exist, so the theme never has anything to act on. I'll add an Animator and a MODManager with MODName set to "Block" and "Hole". I'll also give it a child "Shadow" object with its own SpriteRenderer and a separate "Background" object carrying a MeshRenderer.

For the output, I don't want to ask the theme code for its own notion of "current". That would only repeat what it says. Instead I'll report what the screen actually shows: the width of cells[0]'s sprite texture, printed as " theme Npx" after solved/unsolved. Existing expectations then gain "theme 8px". A test should load level 10 after unlocking and expect 16px, the shadow texture width, layer weights of 0 and 1, and a non-null background material. Going back to level 1 should give 8px, weights of 1 and 0, and a different material instance.